The import command computes a preview of what it is about to change on the server, but today it only uses that preview to decide whether to write. The user sees nothing of what the import plans to do. Before the write, the command should print each inspection plan entity it will add, each one it will update, and how many measurements it will upload. This lets someone check an import at a glance, and spot an unexpected update to an existing characteristic, before reading the server dump. The existing pipeline tests should cover the new output.

Right now the host builds a SourceGroupImporter, calls GetPreview, takes the upload logs from it, and calls WriteImport only when the preview is not null. After that it prints the server state through PrintServer while the importer is still alive, because disposing it clears the import logs. The preview object already knows the planned inspection plan additions and updates and the measurement list. Apart from the logs and the null check, none of that reaches the output, so the user cannot tell what is about to happen.

I will print the preview inside the non-null branch, just before WriteImport. I walk preview.InspectionPlan.GetItemsToAdd and GetItemsToUpdate in recursive mode and write one line per entity, formatted with the same Format helper used for paths elsewhere. Then I write one line with preview.Measurements.Count. All additions come first, then all updates, then the count. I could instead diff the server state before and after the write. But the preview is the importer's own statement of intent, it is already computed, and it does not need a second round trip to the server. When the preview is null, nothing is printed and nothing is written, as before. On a repeat import where nothing differs, only the measurement line should show.

Because these lines now come before everything else, the first pipeline test has to move. The upload log raw-data line, whose size varies and is matched only by prefix, was at index 1. It is now at index 8, after seven preview lines and "part /". The filter that skips it has to use the same index. The expected sequence gains the six additions, from /Demo down to the X, Y and Z characteristics under MP1, plus "2 measurements".

The re-import test is where updates matter. Importing the same file twice probably yields no updates at all, so that alone proves little. Between the two runs, I will use DataServiceRest to change attribute 2022 on characteristic Y under /Demo/Root to a different value. The second run should then preview nothing to add, exactly one update for /Demo/Root/MP1/Y, and two measurements. The test should also confirm that the write restores the attribute to "hkjsf" in the printed characteristic line. The existing checks on characteristic and measurement counts stay in place.